Converter.GetBigEndian(Single) gives wrong results on little-endian machines. It truncates the float to an integer before swapping bytes, so 3.7f turns into 3, and fractional values from web service data come out corrupted. It should byte-swap the float's actual IEEE bit pattern.

Right now GetBigEndian(Single) casts the value to Int32 with a numeric conversion. That drops the fraction and throws away the IEEE 754 representation before swapByteOrder ever runs. The swapped integer then converts back to Single implicitly as a number. So the result is a meaningless integer value, not the float with its bytes reversed. The existing comment even admits the cast happens by value. On big-endian hosts the value passes through unchanged, and that path is fine.

I want a bit-level reinterpretation. I'll turn the float into bytes with BitConverter.GetBytes, read them as an Int32 with ToInt32, and reuse the existing Int32 swapByteOrder. Then I rebuild the result the same way and read it back with ToSingle. That avoids unsafe pointer casts and needs no new helper. The swapped bits can form a NaN or denormal, and carrying them in a float can be fragile, so that deserves care. A test should check that the swapped value's bytes are the exact reverse of the input's bytes for a fractional value like 3.7f, and that swapping twice gives back the original bits.